The level timer in Kontrol7 keeps its elapsed time in a variable named just `c`, which says nothing about what it holds. The other level controllers are getting clearer names too. Rename it so the timer code reads plainly, with no change in behaviour.

Right now Kontrol7 computes `c` as Time.time minus bolumbaslangici. It then derives min, sn and cs from that value and formats zaman1 as minutes and seconds. The comment explains that Time.time is scaled, so paused time is not counted. The worked example in the comment also names `c` directly. The single letter hides the fact that this is elapsed level time. Kontrol6 uses `dakika` (minute) for the same quantity, which is actively misleading. I'm settling on `gecenSure` (elapsed time) and using it in both controllers so they read the same way.

This is purely a rename. The arithmetic, the casts and the format string all stay as they are. I also need to update the example in the comment so it doesn't still refer to `c`. I should check that nothing else in the method uses `c` as an unrelated local. A test only needs to confirm the displayed string is unchanged. For example, 75.3 seconds should still show 01:15, and the star checks should still read the same min and sn values.